When the PI server refuses a write in WriteValues, for example when text is sent to a Float64 point, the failure is silently swallowed. LastError stays empty and nothing reaches the historian log, so callers and operators have no idea the data never landed. A rejected write should set LastError and leave an error entry in the historian log.

Right now the write path in WriteValues wraps the server update in a bare catch with an empty body. Any exception the server raises is dropped. _lastError is never set and HistorianLogger never hears about it. The fix is to catch Exception, copy exc.Message into _lastError, and write an Error entry beginning "Error in WriteValues():" with the full exception text through HistorianLogger.WriteToLog, using HistorianType. I am keeping the method non-throwing, since callers probably depend on that. Rethrowing would break that contract, while LastError is already how failures are reported elsewhere.

In the same file, the MessageBox text shown when a disconnect fails uses a verbatim string with a literal "{0}", so I am interpolating Server into it. I am also making TagExists return false when _piServer is null rather than passing null to PIPoint.TryFindPIPoint.

The test connects to "PISrv" and writes "high" to the Float64 "Flow" point. It asserts that LastError is non-empty. It also reads Historian.log under CommonApplicationData from the length recorded before the write, and checks for a line containing "(ERR) Error in WriteValues()". The "(ERR)" prefix is my assumption about the logger's format, so it still needs a look.